When a flash is cancelled while the APK install step is running, the install step still reports its own "FlashFailed" message with an InstallAPKFailed reason. The cancel path already reports the failure, so the user gets a duplicate or misleading failure. The install step should simply stop on cancel without reporting again.

Today the install step checks IsCancel in two places: before issuing the adb "install -r" command, and again after it returns, since the command can run for up to a minute. Both branches call OutPut("FlashFailed", …) with FailedType.InstallAPKFailed and then return ExecutionResult.Fail. The cancellation flow probably reports a failure of its own, so a cancelled install produces a second failure report that also blames the APK install for what was really a cancel or disconnect. I will keep both cancel checks and the Fail return, drop only the OutPut calls in those branches, and update the comment to say that cancel has already reported the failure.

Before relying on that, I still need to confirm that Cancel really emits a failure in every path that sets IsCancel. Otherwise a cancel would end with no report at all. The IsDisposed branch and the real install-failure handling stay as they are. Alongside this, the device-offline handler in UpdateRomFrame copies m_flashRunner into a local before starting the background Cancel task, so a field set to null between the check and the call cannot break it. A test should cancel before and during the install and assert that exactly one failure is reported, with no InstallAPKFailed from this step.